The idol list scene still refers to old `Title` and `MessageID` names. These are the dormitory and affiliated titles, and the two "too many idols" popup messages. They no longer match the renamed enums the project uses. The scene needs to build and keep showing the same titles and warnings.

The title getter picks `Title.IdolListDormitory` when `dormitoryId` is non-zero and `Title.IdolListAffilicated` otherwise. Id 0 means the affiliated, all-cards list. The over-limit popup chooses `MessageID.DormitoryMoveIdolOverOnAffiliated` when `targetId` is 0 and `MessageID.DormitoryMoveIdolOverLimit` otherwise. The same rename is going through other scenes, such as the check-all, filter and prize shop labels. So the cause is probably that these enum members are renamed project-wide and this file was left behind.

I keep both conditions exactly as they are and only swap the names. The title becomes `Title.Dormitory` or `Title.AffiliatedIdols`. The message becomes `MessageID.DormitoryOutOverError` for target 0 and `DormitoryInOverError` otherwise. Adding aliases to the enums would hide the mismatch, so I don't. I still need to confirm that the new members carry the same text and accept `targetName` as a format argument. A test should check that id 0 maps to the affiliated title and the "out" error, and that a non-zero id maps to the dormitory title and the "in" error.